Some local names in the Principal code are unclear. In RevisarJuego, the list of FiveM installations is called fivems0, with a stray digit. In the clash dialog, the link to the correct animations is held in a variable called algoEn ("something in"). Neither name says what the value is, which makes the folder check and the "Bajar las animaciones correctas" option harder to follow. Rename them so each says what it holds, with no change in behaviour.

RevisarJuego builds the list of installations where EsFiveM is true and keeps it in fivems0. It asks for folders, through NoEncontramos(true, null), when that list is empty and no non-FiveM installation folder exists, or when any FiveM folder in the list is missing. The trailing 0 hints at a second list that never shows up. Further down, the clash dialog takes the first Web value found among all Choques and calls it algoEn. That value only decides whether "Bajar las animaciones correctas" is offered, so the name tells the reader nothing. Other parts of Principal are getting the same treatment: tuple fields named tipo and raiz, destinos, eleccion, seccion.

I'm renaming fivems0 to fivems and algoEn to animWeb. animWeb says it is the web address for the animations and matches how the option is worded. I'm not restructuring either spot. The two-part condition in RevisarJuego and the Ordenar / animations / "Ver todo" / "Ahora no" option order stay exactly as they are, because any reorder would shift the indices that the code after Estilo.Preguntar depends on.

I need to check every reference to both names within their methods. fivems0 is used twice in the condition. algoEn is used in the null check and probably again wherever the chosen option opens the link, past the lines I'm editing. I also have to confirm the new names don't collide with other locals in those methods. No tests are needed beyond a build. Behaviour should be unchanged, so any existing checks for the clash dialog's options and the folder prompt should still pass.